When moving items to another table, the result for "this number already has an active tab that accepts items" is labelled as an open target. That label is easy to confuse with the table keypad's own "open" outcome. I want a distinct, unambiguous name for this transfer case, with behaviour unchanged.

Today the transfer resolver rejects an invalid number. It then collects the accounts with that table number whose status `IsActive` accepts. If the caller's own account (`selfId`) is among them, the result is Self. Otherwise it takes the first one: if `AcceptsItems` holds for its status, the kind is `TransferTargetKind.Open`, and if not, Locked, carrying the account id either way. With no active tab, the kind is TabNotOpen in sequential mode and New otherwise. The new keypad has its own `TableKeypadKind.Open` and `NotOpen`, so "Open" now means two different things in related code. Renaming the transfer member to `Existing` also pairs it with `New`: transfer into a tab that exists, or into one that will be created.

This is only a rename. The `TransferTargetKind` enum definition and probably every switch or comparison on the old member need updating; I still need to search for those uses and for any UI text that depends on them. The ordering of the checks stays the same: Self beats everything, and a tab that does not accept items is still Locked. A test should pin down three things. An active, item-accepting tab on another number resolves to `Existing` with that account's id. The caller's own tab still yields Self. An unused number gives TabNotOpen or New depending on `sequential`.